The proxy and history page counts in the view model are computed by dividing the total count by a hard-coded 50. If the page size used for loading results ever differs, the page count goes wrong. The page count should follow the configured page size.

When proxy or history results come back, the view model sets ProxyPages and HistoryPages to the ceiling of items.TotalCount divided by a literal 50. It then clears Proxies or Histories and refills them with items.Items. The literal repeats the page size by hand, so the count of pages can drift from the number of items each request actually returns. This is the same kind of magic value being cleaned up elsewhere, where region names become shared members instead of strings.

I want both calculations to divide by MAX_RESULT_COUNT, so that one named value drives the page math. I still need to check that the fetch calls use that same constant as their limit, or the two will drift again. The Convert.ToDouble and Math.Ceiling handling stays as it is, so a partial last page still counts as a page and a total of zero gives zero pages. A test should check that a total of exactly one page, one item more than a page, and zero each give the right page count for both lists.